The test classes each repeat the same steps to start a battle as the lobby would: a fresh start, a new player's save, the mode, then the Loading scene. The abilities tests also need to pick which tank goes into battle. One shared way to do this would keep the copies from drifting apart.

Today the abilities Training helper calls Host.Fresh and GameData.initUserData. It then sets IsBattle on the hero whose ID matches tankID, sets GlobalManager.modeCategory to Training, loads "Loading", waits 0.1 and finds the Tank. Battle, Defense and Royale tests repeat that sequence almost word for word. Lobby and Store tests repeat a second one: a new save changed by a setup callback, saved, then "Main". I am putting both sequences on Host. One helper creates and saves the new player, and the lobby and battle helpers build on it. The battle helper takes a mode and an optional setup callback, so the tank choice here passes in as a lambda rather than needing its own copy of the steps.

One behaviour difference matters. The hero selection used to change only the in-memory UserData. Now it goes through GlobalManager.saveUserData before Loading runs, which fits "as the lobby leaves the save" better. I should still check that Loading picks the battle tank the same way. ModesTests also needs a look: it waited a full second and reset CustomRoomEvent. The test should pin that the found Tank is the one whose ID was chosen. Zeroing LifeRecovery stays with the caller.